The upgrade-time interpolation in ShipEqipmentTime uses local names that are unclear, such as uladevAmount and positionInUlademve. They hide what the values mean, which makes the lerp between upgrade-time entries hard to follow. The matching price code has the same problem. Rename the locals to descriptive names, with no change in behaviour.

The method takes nIndex and reads the maximum upgrade value from TSingleton<GlobalGameData>.singleton._MaxUpgradeVal. It clamps nIndex + 1 to the range 0 to maxIndex times that maximum. It then splits the result into a start index (the quotient) and a remainder, and clamps the end index to maxIndex. The remainder over the maximum, clamped to 0–1, is the interpolation factor, and the method rounds the lerp between _LvlUpgradeTime[startIndx] and [endIndx]. The arithmetic is fine, but the names uladevAmount and positionInUlademve are opaque. I'll call them nUpgradeLvlMax and fT, which fits the Hungarian-style prefixes already in use (nIndex, nResult).

This is a rename only. I'm not pulling the shared logic into a helper, even though the same block appears in ShipEqipmentPrice's _InterpolateValues branch. I apply the same rename there so the two stay readable side by side. The maths stays exactly the same, including division by zero if _MaxUpgradeVal were 0. Because nothing should change, a test just needs to check that known indices return the same rounded times and prices as before.